Test routines choose the "EDT init / start" and "instrument test" tester outputs by casting integer constants (OPERACE_EDT_INIC, OPERACE_TEST_PRISTROJE) to BINPIN. Nearby calls use named enum members instead. This makes it hard to see which physical BIN channel is driven, and it is inconsistent with the rest of the code. These calls should name the channel directly, and tester behaviour must stay exactly the same.

In this file, the start-up sequence and the later start step call BINNastav with (BINPIN)OPERACE_EDT_INIC. For boards with verDPS below 3, the modem lift pulse sets and then clears (BINPIN)OPERACE_TEST_PRISTROJE with a 10 ms gap. Nearby calls like BINNastav(BIN_PIN.BIN7, true) name their output directly, and the same cast pattern appears in many other test files. Some of those pass an ADDR, some use the ushort overload, and some qualify the type as Tester.BINPIN. I plan to replace the casts with the enum members they stand for: BINPIN.BIN6 for the EDT init/start output and BINPIN.BIN5 for the instrument-test output. I will keep every call's arguments, ordering and waits as they are, and make the same substitution across all the files for consistency. I am not adding new named members for these, because the point is to show the physical channel.

The main risk is a wrong mapping. I need to confirm that OPERACE_EDT_INIC equals BIN6's value and OPERACE_TEST_PRISTROJE equals BIN5's value in every context that uses them, including the Tester-qualified ones. BINPIN also has an OPERACE_EDT_INIC member, which one routine uses directly. I should check how that member relates to BIN6. The trailing comments say BIN11 and BIN10, and they need a separate look. A test should confirm that each call still drives the same numeric output as before.